Invoices and quotes carry their own Notes and per-document Template fields. The header editor shows them, and printing honours the document's template over the customer's. This duplicates the defaults. Documents should drop both fields, and printing should always use the customer's default template, falling back to the user's.

DocumentBase currently holds fNotes and fTemplateName. Notes is capped by Size(2000), and TemplateName is displayed as "Template" with Size(300). Its doc comment says an empty value leaves the choice to the customer's and the user's defaults. The edit view copies a default template into the document when it is created. Print then prefers Record.TemplateName and falls back to DefaultTemplate(customer, user) only when that is blank. So a document keeps a stale copy of whatever default applied when it was made. I am removing both properties and their backing fields outright instead of just hiding them in the UI, because hidden persistent fields would still be copied and read by Print.

Other things have to change with this. The DocumentEdit header field list and its template-name lookup lose these entries, and the constructor no longer needs the kind argument, so the subclasses that pass it also change. ApplyDefaults stops setting a template, and Print calls DefaultTemplate directly.

The tests also need updating. The quote test stops asserting the template. The print test should drive the choice through Customer.DefaultInvoiceTemplate: the customer's template wins, the user's is used when it is null, and an unknown name falls back to plain Print. Any existing database columns and reports that reference Notes probably still need a look.